A diagram connection's label can only be set as plain text today. The client-side widget also lets a connection's content carry font, color, template, background, offset, position, border and padding. Users need to configure these from the server-side fluent API, without dropping to JavaScript. Setting both the text and these settings should yield a single merged content object.

Right now the connection's Serialize writes `json["content"]` only when `ContentText` has a value, and then the object holds nothing but `text`. There is nowhere to put styling or layout for the label. I want a `Content(configurator)` overload on the connection builder. It should follow the existing `Hover` pattern: build a settings object, serialize it, and store the dictionary on the connection.

The risky part is serialization. The existing `Content(text)` path must keep working, and it must combine with the object form instead of one replacing the other. So I'll start from a copy of the stored settings, or an empty dictionary, and lay `ContentText` over it as `text`. I'll emit `content` only when the result is non-empty, so a connection with no content keeps producing no key. If both forms set text, the plain `ContentText` probably wins, since it is applied last.

The test extends the self-connection case by chaining `.Content(...)` with a text and a nested padding top. It asserts the exact fragment `"content":{"text":"to self","padding":{"top":2}}`. That fragment pins down both the key order and the nesting.